The Redis-backed queue misbehaves when several workers and producers run at once. Two producers enqueuing the same message can both get it onto the queue, even though duplicates are meant to be dropped. After a worker finishes or gives up on a message, it clears whatever sits at the head of the in-flight queue, which may be another worker's message, and that message's de-duplication record is left behind. Clearing the in-flight queue also keeps its de-duplication records, so cleared messages can never be queued again. Each message should be enqueued once and cleaned up exactly.

Today the enqueue path checks `SetContainsAsync` on the unique hash set and returns if the hash is there. Otherwise it pushes onto the list and only afterwards calls `SetAddAsync`. Between the check and the add, a second producer with the same serialized message does not find the hash in the set and pushes too, so the de-duplication fails under concurrency. The fix is to let the add be the check. `SetAddAsync` returns whether the member was newly added, so I call it first and return when it reports false. Only the producer that wins the add goes on to push. A transaction or a Lua script would also work, but the single set add already gives the atomic answer I need with less machinery. One edge: if the push fails after the add, the hash stays and the message is blocked. That is the opposite failure from today's, and probably acceptable for now.

The processing path has a worse problem. After a successful attempt, and after moving a message to the DLQ, it calls `DequeueMessageAsync(QueueType.InFlight)`. That pops whatever is at the head of the shared InFlight list, not the message this worker holds, so with several workers it can drop a message another worker is still processing. I should check whether that dequeue also touches the InFlight hash set; nothing here shows that it does. So I add a private `RemoveFromInFlightAsync(message)`. It calls `ListRemoveAsync` with count 1 for this exact value and then removes this message's hash from the InFlight set via `GetMessageHash`. Removing one occurrence is enough, because the set normally keeps a message from being in the list twice.

Clearing a queue currently deletes the hash set only for `QueueType.Normal`. For InFlight the set survives the list, so a cleared message would be rejected as a duplicate from then on. I delete the set unconditionally alongside the list.

Tests should pin down four things. Two concurrent enqueues of the same message leave one list entry. Clearing InFlight allows the same message to be enqueued there again. A worker finishing its message leaves a different message, placed at the InFlight head, untouched. After success or after DLQ routing, the message's hash is gone from the InFlight set. I should also still check whether other callers rely on the old head-pop behaviour.